The chat protocol handler in UEPrtclChat casts the result of os.unmarshal_int() to int, even though that value is already assigned to an int. This happens when reading text IDs and task description IDs. The casts add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

While parsing chat messages, UEPrtclChat reads nTextID in the lottery-style branch and taskDesID in the task branch. Both are declared int, and both are assigned (int)os.unmarshal_int(). The "int" in the method name suggests it already returns int, so the cast changes nothing. The other (uint) and enum casts nearby are a different case. They convert the signed value to uint or to UELottery.ResultType, so they are needed and I leave them alone. I still plan to confirm the return type of unmarshal_int before dropping the cast. If it returned something wider, the cast would matter.

Dropping the cast does not change any value, and it does not change the order of unmarshalling, which matters because the stream is read in a fixed sequence. A test would feed known bytes through both branches and check that nTextID and taskDesID come out the same as before, negative values included.